The web site needs to talk to the application server through its web contract, IApplicationServerManager and IApplicationServerManager2. Today WebControlApplication does not implement that contract, so the site cannot list a project's items, walk an item's object tree, or list the presentations on a node through it. Ending a user session is also internal, so the site cannot call it. WebControlApplication should serve both contracts. Each project item should appear to the site as a branch over its object tree. Ending a user session should be callable from outside the class.

WebControlApplication is the process-wide server marshaled by reference. It already has public methods that list project items, tree nodes and presentations, and each takes a data source, user name and session id. For presentations it checks the user name and the remote project manager, then calls manager.Project.ListPresentations. These methods return the object model's own types, not the web DTOs the site expects. Ending a session sits behind an internal OnEndUserSession, so nothing outside the assembly can reach it through an interface.

I will declare IApplicationServerManager and IApplicationServerManager2 on the class. Renaming OnEndUserSession to a public EndUserSession probably lets it satisfy one of those interface members. That still needs checking against the interface definitions, and every internal caller of the old name has to be updated. I will implement the three listing members explicitly, not by reshaping the existing public methods. That keeps the current signatures for callers that use them directly, and it puts the mapping to the web types in one place.

For project items, each item becomes a WebProjectItemInfo with its Id and Name. TreeId is TaggedObjectPrimaryTree.TreeId, which needs the Ralvatix.ObjectModel.Trees using. ProjectItemType is Branch, because the site drills into an item through its object tree. Tree nodes map Id, Name and IsFolder onto WebObjectTreeNodeInfo. A presentation becomes a WebPresentationInfo carrying its name and a type code. The code comes from ApplicationServerServiceHandler.GetPresentationTypeCode, so the site and the service handler use the same codes. The info also carries the item, tree and object ids it was asked for, and an empty string for the last argument. The wrappers add no checks of their own; session and user checks stay in the methods they call.

A test should serve a project on a free loopback port, connect through the contract, and check several things. Items should come back as branches with the primary tree id. Nodes should keep the folder flag. A presentation on the served object, such as scheme S1, should carry the requested ids and the expected type code. Ending a session through the contract should also be covered.